The Android tab screen no longer matches the rest of the project. The shared tab and analytics-screen enums now use different member names. The tab layout and view pager that the Feed and Notifications fragments are presented into have new ids. As a result, the screen either fails to build or looks up views that are not there. Its toolbar actions (refresh and similar) also never appear, so they cannot be used. The tab screen should build again and show the same tabs, titles, icons and analytics tracking as before, with its toolbar menu visible.

The tab host activity looks up its `ViewPager` with `Resource.Id.tabView_viewPager` and its `TabLayout` with `Resource.Id.tablayout`. On every page change it compares `ViewModel.Tabs[position]` against `ETabs.Feed`, `ETabs.Record` and the other mixed-case members. It tracks screens through `EAnalyticsScreen.FeedTab`, `NotificationsTab` and so on, and the tab bar setup uses the same `ETabs` names to pick each tab's title and icon. The activity handles `OnOptionsItemSelected`, but it never inflates a menu, so no item can be selected. The comment about keeping `FeedView` alive for "the menu actions" suggests those actions were meant to be reachable.

The Feed and Notifications fragments are presented with `MvxTabLayoutPresentation`, using `TabLayoutResourceId = Resource.Id.bottomtablayout` and `ViewPagerResourceId = Resource.Id.tabviewpager`. The activity must find exactly those views. Otherwise the presenter puts fragments into one pager while the activity wires page-change handling and tab styling onto another, or onto nothing. A null result would make `_tabLayout.SetBackgroundColor` throw right away. So I point both lookups at `tabviewpager` and `bottomtablayout`. I still need to check that the activity's layout file really declares those ids and no longer declares the old ones.

The `ETabs` members are now upper case (`FEED`, `NOTIFICATIONS`, `RECORD`, `PROFILE`, `SETTINGS`). The analytics screens drop the `Tab` suffix (`Feed`, `Notifications`, `Record`, `Profile`, `Settings`). I rename every use here: the Record check that hides the tab bar, the analytics switch, the "pause videos when leaving Feed" check, and the title/icon switch in the tab bar setup. I could add aliases in the core enums to keep the old names building. But that leaves two spellings of the same value and only hides the mismatch, so I follow the new names. I should confirm in the core project that each renamed analytics value means the same screen. The meaning matters more than whether it compiles, because a wrong mapping would quietly corrupt the tracking data.

For the menu, I add an options-menu override that inflates `Resource.Menu.tab_menu` and returns true, so the toolbar shows the items `OnOptionsItemSelected` already handles. The menu resource's item ids must match the ones that handler switches on. I need to check that the resource exists and uses those ids. Both fragments expose a `Refresh` method, so the handler probably calls them.

For edge cases, the tab bar is still hidden on Record and shown on the other tabs. Leaving Feed still calls `PauseVideos` on the `FeedView` found by type. That call assumes the fragment is still in the fragment manager, which the off-screen page limit is meant to ensure. The bounds check before indexing `ViewModel.Tabs` stays as it is, and this task leaves it alone. Since the activity's base class sets the content view in `OnCreate`, the lookups after `base.OnCreate(bundle)` happen once the layout exists, provided this activity derives from `BaseView` with the right `LayoutResourceId`. I should check that.

To test this, the project has to build, and the tab screen has to open with the coloured bottom tab bar and the expected title and icon on each tab. Switching to each tab should log the matching analytics screen. Selecting Record should hide the tab bar, and leaving it should bring the bar back. Leaving Feed should pause its videos. The toolbar menu should appear, and its items should trigger their actions, such as refreshing the feed.